The "more" badge count on the sales screen drifts. Every time the bindings re-read the price level name, the count goes up or down again, even when nothing changed. A product being refreshed also appears to stay in the list instead of being taken out first. The count should reflect only whether a price level is actually set, and the list should stay correct.

Today the PriceLevelName getter calls AppliedMoreItemCount on every read. That adds one when SalesCustomizationToClientBridge.PriceLevelName is non-empty and takes one away when it is empty. Property-change notifications and repeated binding reads therefore push MoreContentCount further each time. I want to change the count only on a transition, from unset to set or from set to unset. The getter already stores the last value in uiPriceLevelName, so I compare the emptiness of the new value with that cached value before calling AppliedMoreItemCount, then update the cache. This avoids adding a separate flag. The bill discount getter has the same flaw. It has no suitable cached boolean, so there it needs a new isBillDiscountCounted field.

Inside the dispatcher callback I remove the product from products before the IsVariantParent branch. The comment says variant parents are not added back, which suggests other items are re-added after the update. Without the removal, a parent probably lingers in the list and other products probably end up duplicated. That re-add path still needs a look.

Tests should read each getter several times with an unchanged value and check that the count does not move. They should check that it rises by exactly one when the value becomes set and falls by exactly one when it is cleared. They should also check that a refreshed product appears in the list at most once.